Several selection-screen button scripts compare `buttonActive` against a throwaway local boolean that is always true, named `x` in some scripts and `goodCondition` in another. It reads like a real condition but isn't, which misleads readers. The aim is a plain comparison with no behaviour change.

In `Selection_Button_Right_GUI.OnGUI` a local `bool x = true` is declared on every call and then used only in `buttonActive == x`. Since `x` is always true, that check is just `buttonActive == true`. The same pattern appears in the Next, Back and the unnamed-class button scripts, where the Back version calls the local `goodCondition`. The indirection makes a reader look for where `x` might change, and it never does.

I'll drop the local and compare against the literal `true`. Writing just `if (buttonActive)` would be shorter, but keeping `== true` changes as little as possible and stays consistent across the sibling scripts, which get the same edit. Behaviour should be identical. The draw order, GUI matrix scaling, orientation checks and `Button()` dispatch stay as they are. No test is needed beyond checking that the buttons still show under the same conditions as before. The other affected scripts may still need a look for leftover uses of the removed locals.